Salary slips pick the wrong period. The build's year-month key and the month-end date used to load salary items come from the build day, not the build month. Slips should reflect the month they were built for, so amounts and descriptions match that period.

The method reads BuildMonth, BuildYear and BuildDay from the reader. It then computes yearMonth as 12 * year + day. In the else branch it passes day as the month to PersianDateHelper.GetLastDayOfPersianMonth. That date becomes @2, the BuildYearMonth filter on AS_SalaryItemEmployee. So any period lookup or comparison on yearMonth is off, probably in the branch above. The item query either finds nothing or finds the wrong month's items. For a day above 12 the helper may also get an invalid month, depending on how it validates.

The fix is to use month in both places. The day value stays read but is not used for either calculation. A test should build a record whose BuildDay differs from BuildMonth, ideally with a day over 12. It should check that yearMonth equals 12 * year + month and that the item query uses the last day of that Persian month. Separately, the @1 binding uses month for EmployeeID, which looks questionable and still needs a look.